Shredding from the main window fails when a selected file is larger than about 2 GB. The size bookkeeping behind the trial's 1MB limit overflows, so the shred action errors out instead of showing the normal trial limitation message. Large files should be handled gracefully, and each selected file's size should be counted only once.

In btnShred_Click, nFileSize and nTotalSize are declared as Integer. When a listed file is over the Integer range, reading its size or adding it to the total overflows and throws before the trial limit check can respond. I'll declare both as Long. The same accumulation in ModGeneral, using iSize and TotalInputSize, has the same problem and needs the same widening so the two paths agree. The trial block also wraps the inner For i loop in a For Each over lvFile.Items. That outer loop does nothing except repeat the inner one, so the total is summed once per item. With one file this makes no difference, but with several files the total is inflated. I'll remove the outer loop rather than try to reuse its item variable.

The folder branch calls RecurseDir unqualified. I'll call it as ModGeneral.RecurseDir so it probably cannot resolve to some other member with the same name. A test should drop a file of 2147483648 bytes, created sparse so the test runs quickly. It should check that the trial message appears, that the file survives, and that the file is deleted afterwards.